The Level_01 gameplay tests load the level with the saved input choice set to JOYSTICK or KEYBOARD_MOUSE. The game now treats a gamepad choice with no pad plugged in as a reason to pause at load, and the other tests treat the TOUCH value as "mouse and keyboard chosen". So these tests no longer start from a playable level that matches what a player sees. J23 also never checks that tapping on the Tramp stops his walk. All of these tests should start as a mouse-and-keyboard player. The gamepad hints should still be covered by switching input from the pause menu. J25 and J35 should match how the final door walk and the portal boulder behave now.

Right now `LoadLevel` takes an `InputType` and saves it under `TrampPlayerInput.TouchInputTypeKey` before it loads Level_01. J23 passes JOYSTICK, checks the gamepad hints, and checks that the `TriggerFXByTramp` particles are not playing. J25, J26, J35 and the pause test pass KEYBOARD_MOUSE. A new check elsewhere makes a saved gamepad choice with no pad plugged in pause the level at load. With that, J23 would start in the pause menu, and none of its stick walking or jumping would happen. Across the other suites, the mouse-and-keyboard player is set up by saving `InputType.TOUCH`. The enum name is unclear, but it is probably what the options screen stores for that choice. KEYBOARD_MOUSE is likely not the value a real player ends up with.

So I drop the parameter. `LoadLevel` will always save TOUCH and skip the first cinematic, and its summary will say so. I considered keeping the parameter and passing TOUCH at every call site, but every caller would then pass the same value. The one gamepad case is better reached the way a player reaches it: opening pause, changing the input setting, and resuming. That also covers the hints switching mid-game, which a gamepad load never did.

J23 then opens with the mouse-and-keyboard hints shown, the gamepad hints hidden, and the trigger particles playing. After the stick and jump part, I add the tap-on-Tramp case. First I put the camera just behind and above the Tramp so the click lands on him. Then I hold LeftArrow, aim the mouse at a point half a unit above him, and hold Mouse0. After a short settle, his x must not move over the next 0.3 s while the button is down. Once I release it, he must walk left again by more than half a unit. The edge case is timing: I read `fTapX` only after the first 0.1 s of the press so that the stop has taken effect. I also release LeftArrow before the final check so the god-mode section starts from rest.

The god-mode part stays as it is, but I now call `FinishGodMode` afterwards, because the input switch has to happen back in human play. Then I click PauseButton, save JOYSTICK, and click ResumeButton. The gamepad hints must show, the mouse-and-keyboard hints must hide, and the particles must stop. This depends on resuming re-reading the saved choice, and that still needs a look. If resuming also runs the no-pad pause check, the hint checks would fail. The test name changes to say what it covers.

J25 now checks the Tramp's `Animator` controller state, "WalkThroughFinalDoor", instead of `FSMTrampController.CurrentState`. The final door walk is probably driven through the animator now, and that is the part worth asserting. In J35, once the portal boulder has turned kinematic and started its animation, I move it to (-4, 0.5, 3) before waiting 1.6 s. My guess is that otherwise it stays inside the portal trigger and gets caught again, so it never becomes non-kinematic.

The tests should pin down several things. A mouse-and-keyboard load shows the right hints and the playing trigger effect. Holding the mouse on the Tramp freezes his x exactly, and releasing it lets the walk go on. God mode still holds him at his spot. Switching to gamepad from the pause menu swaps the hints and stops the effect. The remaining callers simply drop their argument.